The vehicle types editor does not compile against the current frmBase. Its LoadFormData override and its stored token still use the old cancellation token proxy type. The new editor host now calls LoadFormData with an operation context collection. The vehicle types form needs to load in that editor like the other record forms.

frmVehicleTypes keeps the token it is handed in _tabCancellationToken, typed as CancellationTokenProxy, and overrides LoadFormData with that same parameter type. The editor host, frmAddEditInfo, now calls LoadFormData with a new OperationContextCollection. The base signature has probably moved to that type, which would leave this override no longer matching and the build broken. The least disruptive fix is to change the override's parameter type and the field type together, so the assignment in LoadFormData still type-checks. I don't want to wrap or convert between the two types, because the form only stores the value and passes it on.

Anywhere this form later reads _tabCancellationToken needs a look, in case it relies on members the old proxy type had and the collection may lack. Other record forms that still use the old type probably need the same change. A test should dock frmVehicleTypes into frmAddEditInfo and run LoadEditorAsync. It should then check that the name box and its label end up in m_lstControlsToValidate, and that no error message is shown.